GetOriginalSessionIdForRoom sometimes throws "Failed to generate a unique session id." even though the tenth candidate it generated is actually free. It should fail only when no usable id was found. Otherwise a room can fail to start even though a valid id was available.

The do-while in GetOriginalSessionIdForRoom keeps generating candidates while FindRoomWithCustomProperty finds a room holding that SESSION_ID_PROPERTY value and attempts is below 10. Afterwards it throws when attempts == 10. That count only says the loop ran ten times. It does not say whether the last candidate collided. If the tenth id is unique, the loop exits with attempts at 10 and the method still throws. The existing comment even records this flaw.

I'd rather make the failure condition ask the real question: is the final sessionId still taken? That means one more FindRoomWithCustomProperty call after the loop. I could carry a flag out of the loop instead, but re-querying keeps the loop untouched and the intent obvious. The comment needs rewording too. Tests should cover three cases: a unique first candidate returns, nine collisions followed by a free tenth returns that id, and ten collisions throws.